The repairable-building entity carries more machinery than its job needs: a long doc comment, its own component requirement, a public method for starting a repair that callers can use to bypass the tap flow, a hard-coded drag lock, and a save format that leaves keys out depending on state. The rest of the entity SDK is being cut back to the same plain, compact style, with the map-object requirement now on the base entity. I want this class trimmed to match while the tap-driven repair keeps its current rules.

Today EntityRepairable subscribes OnTap to the map object's OnSelectFirst and forces IsDraggable to false in Init. The tap does nothing once the building is repaired or when it isn't the current selection. Below UnlockLevel it shows the level through SoaringText. With no repair started it calls the public StartRepair, which pays RepairPrice through Payment.Pay and sets repairEnd inside the callback, behind a second guard. While Clocks.time is before repairEnd it shows the remaining time, and the tap after that sets repaired and raises OnFinalClick. Serialize writes "rp" only when repaired is true and "re" only when repairEnd is positive.

The repair should only start from a tap, so I fold the payment into OnTap and drop StartRepair. That also removes the extra guard in the callback. Before I do, I need to check whether Payment.Pay can let a second tap through before its callback runs. If it can, the guard is doing real work and I have to keep that protection some other way. The "still running" branch can test !IsRepaired instead of comparing times. Because repaired is already ruled out at the top of OnTap, that is the same check as Clocks.time < repairEnd. The expression-bodied properties and GetUnlockLevel keep their meaning.

The RequireComponent attribute moves to EntityBase, which is no longer abstract because plain buildings now use it directly as their behaviour. The subclass therefore no longer needs its own attribute. I should confirm that the attribute is inherited the way the component setup expects. Dropping IsDraggable = false means draggability now comes from the map object's own default or the entry's data. I need to check what that default is and decide whether repairables should move. The UnityEngine using goes away with the attribute.

For saving I write both keys every time: "rp" as the bool and "re" as the long, even when they are false or 0. Deserialize still needs a look to make sure it reads a false "rp" and a zero "re" correctly, and that older saves missing the keys still load. A test should cover each stage. Below UnlockLevel a tap shows the level and charges nothing. The first tap at the right level pays and sets repairEnd to the current time plus RepairTime. A tap before that time shows the remaining time. The first tap after it sets repaired and raises OnFinalClick exactly once, and later taps return false. A round trip through Serialize and Deserialize should keep each of these states.